Leaf areas that have no natural light optimizer crash the preset assignment checks. They throw a null reference instead of being treated as unassigned. Such areas should count as having no associated preset assignment, so that checking assignment state across a tree of areas works without failing.

Today, when an AreaModelView is a leaf, the code reads area.NaturalLightOptimizer.AssociatedPresetAssignmentModelView directly. It does this in two places: the all-assigned check that sets isAllAssigned, and the lookup that sets associatedPresetAssignment. A leaf whose NaturalLightOptimizer is null therefore throws. Nothing guarantees every leaf has an optimizer, so a missing one should simply mean "no preset assigned." The null-conditional operator does exactly that. In the first check the comparison with null then yields false. In the second it yields a null assignment, and null already appears to mean "none" for that variable.

I could add explicit if-guards or filter out such areas earlier. But the null-conditional keeps each expression in one line and gives the right fallback with no extra branches. Both spots need the same fix, because either one can be reached with the same area.

A test should cover a leaf with a null optimizer: it makes isAllAssigned false and leaves associatedPresetAssignment null, with no exception. A parent with such a leaf should also report not all assigned.